When a collapsed channel panel is expanded, every combo box becomes enabled, even channels that were disabled earlier through EnableChannel. Expanding should only show the combo boxes again. Each one should keep its enabled or disabled state, so disabled channels stay unusable after a collapse and expand.

On expand, the code raises Height to expandedHeight and then calls UpdateControlsVisibleState(true). That method loops over comboBoxes and sets both CbControl.Enabled and CbControl.Visible to the same visible flag. The existing comment already admits that this enables every combo box, whatever EnableChannel set before. Collapsing passes false and disables everything, which is harmless. Expanding, though, throws away the per-channel state. The fix is for the method to handle visibility only. The enabled state should come from each GComboBox's own Enabled property, which EnableChannel probably sets. I still need to check that EnableChannel actually writes that property and not only CbControl.Enabled.

With this change, a collapse no longer disables the inner controls, but they are hidden at that point, so that should not matter. I will also update the comment on the expand path.

A test should disable one channel, collapse, expand, and then assert that its CbControl stays disabled while the other channels' controls are enabled and visible.